On the Remoting proxy wrappers, plain property accessors such as the X, Y, Z and W components here go straight to Impl from whichever thread calls them. Other members already marshal through Invoke. Touching these properties off the owning thread can reach the underlying object unsafely. Property reads and writes should be marshalled onto the owning thread, just as method calls are.

Today the getters and setters for X, Y, Z and W just return Impl.X or assign Impl.X = value. They never check InvokeRequired, so a caller on a foreign thread reaches Impl directly. The summary says the other members marshal through Invoke, so properties are the gap. Each accessor needs the same guard. If InvokeRequired is true, the getter calls Invoke with a Func<float> that re-reads this.X and casts the result to float. The setter calls Invoke with an Action that reassigns this.X = value and then returns. Otherwise the accessor falls through to Impl.

I re-enter the property itself rather than touching Impl inside the lambda. That keeps a single code path, and the reentry stops once it runs on the owning thread. Other proxy types (Value, Vis, Refnum, Q and so on) need the same treatment. Expression-bodied accessors there become a ternary, or an if/else for setters. A test should read and write each component from a background thread and check that the values round-trip and that Impl is only reached on the owning thread.